Several path fields in the static path table are named after file types they have nothing to do with. The main and custom ISP databases sit behind ResourceFontFile and ResourceTextFile. The column-keyword configs are DataLogFile and DataCacheFile. The name lookup, geocode table and option-text map are ResourceIconFile, ResourceStyleFile and ReportsXlsFile. Anyone reading the lookup or keyword-loading code is misled about which file is being opened. The fields should be named for what each file actually holds. Every path must stay exactly the same, and loading behaviour must not change.

AppPaths is a static class of string fields, each built by concatenating a base directory with a StringTable.bzw lookup. DataSettingsFile and the keyword files hang off DataDirectory. The reports and resource files hang off ResourcesDirectory, and the temp files hang off TempDirectory. The trouble is only the names. Ipv6IspEntry opens its main reader from ResourceFontFile and, only if File.Exists says so, its custom reader from ResourceTextFile. TableColumnHelper.LoadKeywordConfig loads column keywords from DataLogFile (passing 12) and date-column keywords from DataCacheFile (passing 1). LookupLoader queries ResourceIconFile, LookupColumnMapper reads ResourceStyleFile, and EntryLookup selects from OptionTextMap via ReportsXlsFile. Nothing there is a font, text, log, cache, icon, style or spreadsheet file.

So I'm renaming eight fields and leaving each assignment's directory and string-table id untouched. ResourceFontFile becomes IspDatabaseFile and ResourceTextFile becomes CustomIspDatabaseFile. DataLogFile and DataCacheFile become ColumnKeywordsFile and DateColumnKeywordsFile. ResourceIconFile, ResourceStyleFile and ReportsXlsFile become NameLookupFile, GeocodeTableFile and OptionTextMapFile. ReportsPdfFile becomes LocationCountsFile. Its consumer still needs a look to confirm it counts locations, though the name is probably right. I'm not touching fields whose purpose I can't yet confirm, such as ReportsCsvFile, ResourceThemeFile or the Temp* files. Guessing a name would just replace one misleading label with another.

I considered an accessor or a path-lookup method in place of the raw fields. That would change every call site's shape for no gain. Plain field renames keep the class's style, and the compiler catches every missed reference. Keeping the declarations in their existing order limits churn.

Order of initialization matters. The data-file assignments rely on DataDirectory being set earlier, and the resource files on ResourcesDirectory. The renamed fields stay in the same spots in the initializer, so nothing is read before it's assigned. Ipv6IspEntry's IspReader is a static readonly initializer that fails type initialization if the file is missing, so its path value must be identical after the rename. It is, because the id 1064357113 is unchanged. The same holds for the optional custom database check. All consumers must be updated together. Besides the five files already identified, the full project still needs a search for the old names, especially ReportsPdfFile, whose users I still need to find. Any reflection or string-based reference to the field names would not be caught by the compiler, so that is worth a grep too.

A test should pin each renamed field to the same resolved path as before, meaning the same directory plus the same string-table entry. It should also check that LoadKeywordConfig still reports the right file in its error message when a keyword file is missing. Finally, it should confirm that the ISP readers and lookups open the same files they did before the rename.